Updating a policy's references on address groups is slow and can produce duplicates. For every group not named in the policy's destinations, the code walks the nesting of every destination group again to decide whether to keep the reference, so the work grows quickly with the number of groups. Also, an object nested under several destination groups is given the reference once per such group, not once overall. The wanted outcome: named destination groups and everything nested in them hold the policy reference exactly once, all other groups lose it, and large configurations update quickly.

Right now UpdatePolicyReference loops over every VIPGroup in FWCollection. A group whose name is in p.listDstAddr gets the reference, and then a fresh dictionary is filled by GetNestedAddrObjs and every nested object gets the reference. Because the dictionary is new for each destination group, an object reachable from two destination groups is added twice. Any other group is passed to IsNestedInDstGroup, which redoes the nested walk for every destination group just to answer a yes/no question. So the nesting is walked once per non-destination group, multiplied by the number of destination groups.

I want to walk the nesting only once. I'll create one nestedObjs dictionary before the loop and let every destination group feed into it. Inside the loop, a destination group gets the reference and every other group has its reference deleted without any check. After the loop, every collected nested object gets the reference. A nested group that was deleted earlier in the loop gets its reference back at that point, and the result does not depend on where the group sits in FWCollection. This lets me remove IsNestedInDstGroup completely. I'd rather do this than cache a set inside IsNestedInDstGroup, because a shared dictionary also fixes the duplicate adds.

There are two things I still need to check. First, a nested group may be deleted and then added again, so DeleteReferencedPolicy followed by AddReferencePolicy with the same package, index and location should leave the same state as never deleting it. Things like the order of references held by the group probably matter. Second, a group that is itself a destination and is also nested inside another destination still receives the reference both directly and through the dictionary. That was already true before, so whether AddReferencePolicy ignores repeats still needs a look. Tests should cover several cases: an object nested under two destination groups ends up with one reference; a nested group placed either before or after its parent in FWCollection keeps the reference; an unrelated group loses it.